Sorting or grouping route rows by country goes wrong when a route has more than one hop. A chain like "A→B→C" is filed under "B→C" instead of its final egress "C". Multi-hop routes should be keyed by the country they actually exit from.

When RoutePresentation succeeds, the method hands HomeCountryFromName the text after the first '→' in the route's first name. The nearby comment already says route rows are entrance→egress chains sorted by the final egress. For a two-hop "A→B" that gives "B", which is correct. For three or more hops it passes a tail like "B→C", which is probably not a country name, so the row falls back or lands under the wrong key. Switching to LastIndexOf picks the final segment in every case. It keeps the existing no-arrow behaviour, because -1 + 1 is 0 and the whole string is used. I'll update the comment's example to a three-hop chain.

Splitting on the arrow and taking the last element would also work, but it allocates and changes nothing else. Edge cases for a test: no arrow, one arrow, several arrows, and a trailing arrow, which yields an empty string passed to HomeCountryFromName. That last case behaves the same as before only when the trailing arrow is the only arrow. The other paths in the method, the VLESS and location checks, don't need any change.